Listing the section names of an INI file, or the key names inside a section, gives back garbled names instead of the real ones. Both lists should return the actual names in file order, so callers can enumerate a configuration's structure rather than only read known keys.

Both listing methods take the buffer the native call filled and copy resultSize chars out of it with Marshal.Copy into a char array. The import is the ANSI one, so the buffer holds single bytes. Copying it as chars pairs up two bytes per char, which probably also reads past the bytes the call reported. The loop that splits names on zero characters then sees nonsense and almost no zeros where it expects them. The fix is to read the buffer as ANSI text of exactly resultSize characters with Marshal.PtrToStringAnsi and turn that into the char array. The length overload matters: the plain overload would stop at the first zero and keep only the first name. I could switch the import to Unicode instead, but that is a wider change, and I would rather leave the split loop untouched.

The splitting rule stays as it is. Each zero closes a name, and any text after the last zero is dropped. The test should write a file with three sections and then pin down two things. getSections must return Config, Other and Extra in that order. getKeys("Config") must return Title, ShowHelp and Port. Checking exact names and order catches both garbled text and truncation at the first zero.